The chapter-unlock code in logTracker is hard to read because of redundant casts. It has object casts on plain integer assignments and on a null yield, and a double cast when the saved unlockedChaps array is loaded. It should read like ordinary hand-written C#, with identical behaviour, so maintainers can follow it.

Start fills unlockedChaps with defaults. Slot 1 is set to 1, slots 2 through 20 are set to 0, and slot 0 is left untouched. Start then runs LoadUnlockedChapters. That coroutine yields null once, then checks whether the "unlockedChaps" tag exists in lpSave.txt. If it does, the loaded int array replaces the defaults entirely. Every literal is wrapped in an explicit (object) cast, even though assigning to an indexer or yielding from an IEnumerator already boxes. The loaded array also goes through (System.Array) before (UnityScript.Lang.Array). That intermediate step should be unnecessary if UnityScript's Array accepts an int[] directly, though I should confirm that conversion compiles.

I'll drop the noise casts and keep the logic, the indices and the save key untouched. The same cleanup applies in mainMenu, where the colLogs, colChap and colType loads have the same pattern and string concatenation is over-parenthesised. It also applies in forceWalkOnly's SetProperty calls. A test should check that, with no save, slot 1 reads 1 and slots 2–20 read 0. With a saved array, unlockedChaps should equal its contents after one frame.